Whether a product carries stock is checked under different flag names depending on the document. Invoices and stock issues, receipts and transfers test one flag, delivery notes another, cash bills yet others. Invoice logic also compares the inventory setting against an older name for perpetual inventory. So the same product could move stock on one document and be skipped on another. I want one shared notion of a stocked, physical product, used the same way wherever stock moves, so inventory stays consistent across document types.

Two places in this service pick the invoice lines that affect stock. One runs when the enterprise inventory type is perpetual, and the other runs when CRM inventory is enabled. Both keep lines that have a ProductId and a Quantity and whose product's Type has ProductType.Stockable. The perpetual branch compares the configured InventoryConfigurationType against PerpetualInventory. Elsewhere the same idea goes by other names: cash bills use Stock and ACCOUNTABLE, delivery notes use Storage, and serial tracking uses Serialized. If these members have different bit values, HasFlag gives different answers for the same product, and that is the root of the inconsistency.

I am moving every stock check to the one consolidated Physical flag, and the inventory comparison to the Perpetual member. Keeping the old names as aliases would leave room for them to drift apart again, so every caller should use the same member. Other callers change at the same time: cash bill services and view models, delivery notes, and the stock issue, receipt and transfer services. Any other remaining references to the old names still need to be found. Nearby comments that say "Stockable" should probably be reworded to match.

There are edge cases to watch. HasFlag on a zero-valued member returns true for every product, so Physical must be a nonzero bit. If product types are stored as numbers, existing records have to map onto the new bits, and that still needs a look. Tests should cover an invoice mixing a physical product, a service product and a line with no quantity, under both perpetual and non-perpetual inventory settings. They should confirm that only the physical line moves stock, and that the same product behaves the same way on a cash bill and a delivery note.